The ATL conversion helpers in Module1 are typed with opaque struct names. The ANSI-to-wide converter is ATL.fz and the wide-to-ANSI converter is ATL.ga. The wider codebase also uses bm and bj for the string types, and ib for a control site. Nobody reading the construct, destroy, text and init helpers can tell what these pointers are without tracing the layout by hand. The types should be renamed to say what they are, CA2WEX and CW2AEX for the converters. All callers and tests should compile against the new names, and behaviour should not change.

The eight CA2WEX/CW2AEX helpers in Module1 each take a pointer to an ATL struct named fz or ga. Their bodies treat that pointer purely as raw memory. The first int holds a buffer pointer, and the constructors point it at the inline storage 4 bytes past the start. The destructors compare against that same inline address before doing anything further. The Texto functions read it back. Init does the conversion, with an early branch when psz is null. None of this depends on the struct's name, so the name carries no meaning, and the same holds elsewhere: bm is used with GetString, Empty and AsignarString, bj with DDX_Text, DDV_MaxChars and LeeString, and ib for the table control site.

I want the names to match the ATL types they model. That means CA2WEX and CW2AEX for the converters, CSimpleStringT and CStringT for the two string types, and CWinFormsControl_TableMimefen for the table site. I'll rename the struct definitions themselves rather than add aliases. A using alias or a wrapper would leave two names for one layout, and any future reader would still meet fz in some places. A plain rename keeps one name and one layout.

The signatures in this file must change: ConstruirCA2WEX, DestruirCA2WEX, TextoCA2WEX, IniciarCA2WEX and the CW2AEX counterparts. Every caller has to follow, including the casts in CopiasTests, MensajesTests, IdiomaTests, the dialog code, the message and language routines, and the Mimefen form fields such as stringEstado. Since C# won't implicitly convert between distinct pointer types, the compiler will flag any call site I miss. I still need to check that the struct definitions keep their existing size and field layout, because code reads offsets like +4 and +116 directly.

The tests are the existing ones with updated casts. In CopiasTests, converting "Año" under code page 65001 should leave the text pointer at the inline buffer (converter + 4), round-trip the string, and return null text for a null input, in both directions. The string tests should keep reading the same dialog and language entries. If all of these pass unchanged apart from type names, the rename is behaviour-neutral.